Every add, update and delete on the application configuration lists opens new SPWeb objects through the event properties and never disposes them. The admin check alone opens up to eight per event. Under load this leaks SharePoint request objects and memory. The duplicate check for generic views also builds a CAML query with a stray `>`, so that duplicate detection probably does not work. Please make the receiver release every web it opens and fix the query. The current rules must stay the same: only site admins may change the guarded lists, and other lists still get validated.

Each call to `properties.OpenWeb()` returns a fresh SPWeb that the caller owns, and nothing in this receiver disposes one. `ItemAdding`, `ItemUpdating` and `ItemDeleting` each use a condition with eight clauses. Every clause calls `properties.OpenWeb().CurrentUser.IsSiteAdmin`, so one event can open up to eight webs just to learn one fact that never changes. The validators `ValidateApplicationHelpLibraryMapping`, `ValidateApplicationGenericViews`, the site-lookup branch, `LogicalIdExistsInApplications` and the two fallback-id checks each open one more web and let it go. That is the classic SPRequest leak, and it adds up quickly in an event receiver.

For the admin check, I am pulling the lookup into a small static helper. It opens the web inside a `using`, reads `CurrentUser.IsSiteAdmin` and returns the bool. Each event handler calls it once and keeps the result in a local. I am deliberately keeping the existing condition structure, `!isSiteAdmin && title == X || ...`. Since `&&` binds tighter than `||`, each clause pairs the non-admin test with one guarded list. A non-admin working on any other list falls through to validation, the same as before. I could rewrite it as `!isSiteAdmin && (A || B || ...)`, which means the same thing, but leaving the shape alone makes the change easy to check against the comment that explains the precedence. One small difference: the admin flag is now read exactly once, whether or not the list is guarded. That costs one web open per event instead of up to eight, so it is still a net saving.

In the validators I am wrapping the existing `SPWeb web = properties.OpenWeb()` in a `using` statement whose body is the current `if (web != null)` block, so the body stays unchanged. `using` tolerates a null reference, so the null guard still makes sense. In the two fallback-id checks, I am moving the `GetDeploymentItemsForLogicalId` call and the `Count` test inside the `using`. The item collection has to be read while its web is still alive. Only `result` escapes the block. In `LogicalIdExistsInApplications`, `idExists` is assigned inside and returned after the block, which is fine. I am using `OpenWeb` on purpose and not `properties.Web`, which SharePoint owns and must not be disposed. I still need to check that no list, item or collection taken from these webs is kept in a field or handed back to callers, because it would then point into a disposed web.

The separate bug is in `ValidateApplicationGenericViews`. The CAML string begins `<Where><And><And><Eq>>`, so a literal `>` sits before the first `FieldRef`. The key is the combination of prefix, version and view id. With the malformed query, the duplicate lookup probably throws or matches nothing, so duplicates either slip through or the check errors out. Removing the extra character restores the intended three-field match. The escaping with `SecurityElement.Escape` stays as it is.

Nothing outside this file needs to change. The helper is private, and the event signatures are unchanged. I should still look for other `OpenWeb()` calls in the rest of the receiver that this pass does not cover.

A test should pin down behaviour more than plumbing. A non-admin adding, updating or deleting in each guarded list is cancelled with the matching localized error. An admin is not cancelled. A non-admin on an unguarded list reaches validation. For generic views, an item equal on prefix, version and view id is rejected, and one that differs in any single field is accepted. The fallback checks should keep their inverted logic: a missing fallback id cancels the item, and an incoming id that already exists cancels it too. Leak-freedom is hard to assert directly. Watching SPRequest warnings in the logs during a load run is probably the practical check.